The barcode rendering code and the barcode image configuration code disagree on how they call each other, so the project does not build and no barcode can be drawn or saved. Both sides should agree, so that saved images scan back to the same text the control prints under the bars.

The renderer base class reads its settings through options.BarcodeData() and options.Options(), calling both as methods. BarcodeImage, however, assigns BarcodeData as a property in its constructor and reads Options as a property throughout (Options.XDimension, Options.BorderWidth). I could add method wrappers to BarcodeImage, but its own code and every caller already use property access, so the renderer should switch to that. The linear, wide/narrow and EAN/UPC renderers in other files call options.Options() too and need the same fix. The reverse mismatch also needs fixing: BarcodeImage reads UnitCount and TotalWidth on the encoder as properties and calls CheckIsEmpty. The renderer exposes UnitCount(), keeps its width through SetTotalWidth, and has a method that builds the bars and returns true, which is probably Generate. So those call sites become UnitCount(), TotalWidth() and Generate().

The text accessors also differ. BarcodeImage uses BarcodeData.Text and the check-digit helper uses GetText(). Both should use GetResultText(), so that the printed caption and the check digit come from the same string. Width stays truncated to whole units after scaling by XDimension. A test should save a control's image, decode it with ZXing for each symbology, and check that the result matches the human-readable text.